When a table is added to the query builder canvas, its drag thumb is meant to keep the table from sitting at negative Left/Top coordinates. This never happens, so tables can start partly off-canvas and out of reach. The clamp should take effect once the table is shown.

The thumb's constructor subscribes Thumb_DragDelta and then immediately calls GetTableDecorator(this) to find the enclosing table element. If the parent is a Canvas, it clamps Canvas.GetLeft and Canvas.GetTop to at least 0. In the constructor the thumb is not yet part of a visual tree, so the lookup almost certainly returns null and the method returns early. Even if it found something, VisualTreeHelper.GetParent would not yet report the Canvas. So the clamp is dead code in practice.

The fix is to defer the same logic to the Loaded event, when the tree is built and the parent Canvas is reachable. I keep the null check and the Canvas check as they are. Loaded can fire more than once if the element is removed and re-added; re-clamping is harmless. A test should load a table at negative coordinates on a Canvas and check that Left and Top become 0 after Loaded.